The speech recognition intent setup in the Android project stores the requested locale in a throwaway local variable that is used once. As part of a wider readability pass, that setup should read more directly, with no change to what the intent receives.

The method that builds the speech intent creates a `RecognizerIntent.ActionRecognizeSpeech` intent. It puts `Locale.Default` as the language preference, then builds a `Locale` from `cultureInfo.Name` via `Locale.ForLanguageTag` into a local named `locale`, used only for the next `ExtraLanguage` put. The same cleanup pass inlines single-use locals elsewhere: the FCM token reads and the activity finish call. Inlining here matches that. The expression's static type stays `Locale`, so the same `PutExtra` overload is chosen and the intent carries the same extras in the same order.

I keep this strictly behaviour-neutral. A few lines later `ExtraLanguage` is put again with the plain `cultureInfo.Name` string, which probably replaces the `Locale` value. That needs a separate look rather than a quiet fix inside a readability change. No other code refers to the local, so nothing else has to change. A test, if added, should check that the built intent's extras match the previous output for a given culture.